The wrapper classes that derive from BaseInterfaceServer, such as IlluminateComponents, Hold, Bitmap, Material and others, each carry their own copy of NumInterfaces, GetInterfaceAt and GetInterface. This repetition should go, so each wrapper relies on a single shared definition and stays consistent.

Right now IlluminateComponents redeclares three members as public virtual: NumInterfaces, GetInterfaceAt and GetInterface. The property calls NativeMethods.IlluminateComponents_get_NumInterfaces. The two methods wrap whatever comes back from IlluminateComponents_GetInterfaceAt or IlluminateComponents_GetInterface in a new BaseInterface created with false. Hold, Bitmap, Material, MouseManager, Patch, ViewParams, MeshTempData, SSSpring and ParamBlockDesc2 all contain the same block under their own entry-point names. All of these classes derive from BaseInterfaceServer, which probably already exposes the same three members. If so, the per-class copies only duplicate it, or hide it with no override keyword.

I am deleting the block from each derived wrapper rather than marking each one override, so that the base class owns the behaviour. Before doing that I need to confirm that BaseInterfaceServer really declares these members with the same signatures and that its native call gives the same results for these types. I also need to check whether the per-type NativeMethods entries are used anywhere else. A test should call NumInterfaces, GetInterfaceAt and GetInterface through an IlluminateComponents instance and check that the results match what the per-class code returns today.